Several communication routines in the JALDETRO code set a ushort item index with a redundant explicit cast on a plain numeric literal, for example (ushort)0, (ushort)2, (ushort)88 and (ushort)142. The same pattern shows up elsewhere, such as an int font-size limit written as (int)18 and a ushort count flag written as (ushort)1. The casts do nothing because the literals already convert implicitly. They add visual noise and can make a reader think a real conversion is happening. The wanted outcome is the same assignments without the needless casts and with behaviour unchanged.

Each of these routines picks an item number into _task.Com_Kmk through a local ushort _szCom. The index stands for the PRS number, the option word whose bit 4 marks the 4-channel option, the reply delay time, or the firmware version word. The local is initialised with a cast such as (ushort)142. C# already converts a constant int expression implicitly to ushort when the value fits in range. All of these literals, 0, 2, 88 and 142, fit, so the cast is redundant. Analyzers usually flag this kind of cast, and it hints at a narrowing that isn't there.

I plan to drop only the cast on the literal and keep the declared type ushort. The later (int)_szCom when indexing Com_Kmk stays as it is. Removing that one too, or retyping _szCom as int, would be a wider refactor that changes the shape of the code, and this cleanup should stay mechanical. I'll also leave alone the casts in the other file that convert e.dataInfor.Tag1 and Tag2. Those act on non-constant values, where the cast may be needed. Only cntflag, which is a literal 1, gets the same treatment there. The same goes for MAX90Size, where (int)18 on an int literal is pure noise.

The risk is small. The compiler would reject an implicit conversion of an out-of-range constant, so a successful build shows every value still fits. The emitted constants are identical, and behaviour cannot change. No new test is needed beyond the existing build and whatever communication tests already cover these routines. It would also be worth searching the rest of the project for other (ushort) or (int) casts on bare literals so the cleanup is consistent.